When the FT server accepts the connection but never answers, a friends request does not fail as a lost connection. It should fail with the same "network" error and "no connection to FT" message that other connection failures produce, so the app can tell the user what is wrong.

HttpSocialService already turns some transport failures into a SocialException with code "network". When the HttpClient timeout expires, though, HttpClient throws TaskCanceledException, which probably gets past that handling and reaches callers as a raw cancellation. I'll add a catch for TaskCanceledException with the same code and message. It applies only when the caller's cancellationToken has not been cancelled, so a real user cancellation still comes through as cancellation and is not reported as a network problem. I'm keeping the mapping inside the service rather than making callers catch timeouts, because callers already work against SocialException codes.

The test needs a server that accepts the connection and then stays silent. A TcpListener on loopback port 0 that is started but never reads does this. I'll point a MemorySettings copy of standIn.Settings at it through FtApiBaseUrl, give the HttpClient a one-second timeout, and check that GetFriendsAsync(None) throws SocialException with Code "network".